The FAMp base edit form names the same things differently from its sibling forms in FAMm, FAMb and the Doc2021 grid. In the department picker handler, the selector window is called `forward` and its strip is called `estrip`. In the summary routine, the source view is called `modViewAll`. The sibling forms each use yet another set of names for these same roles. When the near-identical logic needs to be compared or fixed across forms, these mismatched names slow readers down. The goal is consistent, descriptive local names in this file, matching the siblings. Behaviour must stay exactly the same.

This file has two places where naming drifts from the related forms. The first is the department selector handler. It builds a filter string from `ModName`, creates a `BASelectEditList` and calls `Init(false, this, null)`. It then takes the `SelectStrip`, sets `SelectWhereItem.Value`, limits `Length` to 10 and shows the form. The local names there are `forward` and `estrip`. `forward` says nothing about what the object is. The second place is the summing routine. It picks a source view according to LM8. For 社区 it picks unit rows with LM6='是' for the same YEAR and LOCA. For 农办 it picks community 合计 rows for the same YEAR. It returns early if the view is null or empty, and otherwise accumulates 45 decimal columns. The view there is called `modViewAll`. That name suggests "all rows", but the view is actually a filtered source set for a sum.

The sibling forms do the same things under names like `bac`, `grid`, `selctLM2`, `mxsj`, `modView2` and `mv1`. I'm aligning all of them on a single scheme. The selector window becomes `frm` and the strip becomes `ss`, which the FAMm form already uses for the strip. The source view becomes `sumView`, which names its purpose. I'm renaming in place and not extracting a shared helper. The forms differ in small ways: `Init` takes two or three arguments, table names differ, `DBSeach` overloads differ, and column counts are 45, 36, 54 and 77. A shared helper would be a larger, riskier refactor than this readability pass calls for. One sibling keeps `Strip` for its strip variable, and I'm leaving that alone.

All of this is purely renaming local variables. The filter text stays identical, including the way `ModName` is inserted without quote doubling here. The quote doubling of YEAR and LOCA in the sum queries also stays as it is. The early-return condition, the array size of 45 and the loop body are unchanged. I have to rename every use consistently: the two assignments, the null/count check and the `foreach` source. A missed reference would not compile, so the compiler catches that. The comments around these variables should be checked so they don't mention the old names. The Doc2021 grid's comment about the view staying null needs updating along with its variable.

No new test logic is needed, because behaviour is unchanged. Any existing test should still pass. A useful check covers three things. For a 社区 master, the detail row gets the column sums of the matching unit rows. For a 农办 master, it gets the sums of the community 合计 rows. For any other LM8, or an empty result, nothing is changed. The selector should still open with the same filter and a page length of 10.